Selling a unit from its detail page's sale window takes money away instead of paying for it. After the sale, the player's gold drops by the unit's sale price, and medals and unit growth points move the wrong way too. Selling from the unit list page already credits the price correctly, so the two sale paths disagree about the player's totals. A sale from the detail page should add to gold, medals and growth points the amounts the server returns for it, as every other sale does. The unit tests should cover this path so it cannot quietly break again.

In the sale-success handling of UnitDetailPageController, the code takes the shared UserDataModel and subtracts res.sellUnit.sellResult.virtualMoney, medal and unitGrowthPoint from it. Only after that does it close SaleWindow.Window and reload the owned unit list. Its comment only says the totals are "adjusted", which hides the intent. The sell result is what the player earns, so subtracting it cuts gold exactly when it should grow. The other sale path in the test file already asserts that gold rises by sold.sellInfo.virtualMoney, both in the user record the game reads back and in the UserDataModel. So the detail page is the one that is wrong.

The fix is to flip all three operations to additions and reword the comment to say the totals gain what the server returned for the sale. I could instead write the server's user totals straight into the model. But the handler works in deltas, and the success data it reads only gives the sell result, so flipping the sign is the smallest change that matches the other path. Medals and growth points get the same fix in the same place, because they share the same wrong sign.

The existing test in UnitTests opens a party member's detail page inline. It switches to unit_top_page, builds a card, calls OnUnitDetailButtonClicked, waits for the page switch, and then builds the UnitDetailPageController prefab with its camera, colliders, labels and gauges patched in. I need a second detail page for a unit that can actually be sold. Copying that whole block would be long, so I'll turn it into a local function, detailOf, that takes a predicate picking the unit from UnitListModel.unitList. It does the same steps and returns the prepared controller.

Inside that function I can destroy the temporary list object and the card as soon as the page switch finishes, so callers don't have to clean them up. Once the card is gone, the party-member check can no longer read memberCard.UnitModel at the end. Instead it takes the selected unit from UnitSelectedModel right after opening the page and later asserts that this unit is still in TestGame.Units(). The rest of that scenario stays as it is: the Sale button's collider is off, and a refused sale leaves the window open with no confirmation.

The new scenario picks a unit that is not in the party and has unitMst.rarity below 4. The rarity limit probably keeps the sale away from any extra handling for high-rarity units, so the test only exercises the plain path. It records gold from UserDataModel, clicks the detail page's SaleButton and then the window's SaleButton, and waits until SaleWindow.ConfirmationWindow becomes active, which is the done window.

The test should then check that the model's virtualMoney equals the earlier value plus spare.sellInfo.virtualMoney, and that the sold unit's unitDataId no longer appears in TestGame.Units(). With the old subtraction, the gold check fails, and that is the regression this test guards against. It does not check medals or growth points, so those depend on the matching code fix and have no assertion of their own.